Several dialog tests remake the analysed data's pressures from a forward model before they exercise a dialog, and each copies the same block of setup code: fetch the analysis TPR, generate the model response for the first layer and well, assert it succeeded, and copy the pressures back. The duplication is noisy and easy to get wrong. Each test should express this in one line.

Right now the time-function test builds a GEN_DATA and a GEN_MODEL_DATA, calls bGenerateModelResponse on CobjPS with the analysis TPR, its first column's first buffer as the times, and the first entries of Reservoir.lpLayers and lpWells. It asserts that the call succeeds and then copies lpGen.dPressure into the pressure column's buffer. The same sequence appears in the test-period and boundary tests, and in part of another test, differing only in the model's parameters. I'll move that sequence into a static RemakeData on CDialogDriver that takes CobjPS and the model. That class already collects shared test driving, so it fits better than a base-class helper, and it needs a using for PanSysData.

All callers but one pass the model inline. The test that also generates flow-period pressures still needs its own lpTPR, lpGen and lpModel for the second bGenerateModelResponse call. So there I only replace the first generate-and-copy pair and keep those locals. Behaviour should stay the same: the same first layer and well, the same times, and the same assertion inside the helper. The existing assertions in each test then keep checking the same results.